The Type 42 font writer currently breaks the embedded sfnt data into fixed-size hex strings of just under PostScript's 65535-byte string limit. Those breaks fall wherever the byte count runs out, often in the middle of a table. PostScript interpreters expect each string in the sfnts array to end on a table boundary, so fonts with data larger than one string can fail or render wrongly. Each string should end where a table begins. A table should be cut only when it alone is too big for one string. Fonts small enough for one string should stay unchanged.

Right now the loop over the sfnt steps `offset` by `MaxStringBytes` (65534) and takes `Math.Min(MaxStringBytes, sfnt.Length - offset)` bytes each time. The only rule is the string limit, so a 100000-byte font comes out as 65534 plus 34466 bytes, whatever its layout. I want each chunk to end at the furthest table start that still fits. To find it I read `numTables` from offset 4 of the header, then walk the 16-byte table records from offset 12. The table's offset sits at byte 8 of each record. I subtract the current position from it and keep the largest positive value that is no more than the limit. I check every record rather than stopping early, because the directory is probably sorted by tag, not by offset. Since chunk lengths now vary, the loop has to advance `offset` by the returned count, not by a fixed step.

Several edge cases need handling. If everything left fits, I return the remainder straight away; this also covers any font that fits in one string. If the data is shorter than the 12-byte header, I fall back to the plain limit. Records are only read while `record + 16` stays inside the array, so a bad `numTables` cannot read past the end. I compute the difference as a long so a large unsigned offset cannot overflow. If no table start lies in range, either because a single table is over the limit or because the current position is inside such a table, I return the limit and cut that table into limit-sized pieces. Even length follows from table offsets, which are normally 4-byte aligned, but I don't force it. I also update the `MaxStringBytes` comment to describe the new rule.

Tests should cover these cases. A multi-table font over the limit should produce chunks that all end at table offsets and are all at most 65534 bytes. A font with one table larger than the limit should be split at the limit. A small font should stay a single chunk. The hex strings put back together must always equal the original bytes.